The doc comments on SelectionOverlayWindow and OverlayAction still speak of "the orchestrator" and "the OSD phases". The component that owns these decisions is now called the tool controller, so the comments mislead readers. They should name the current owner and describe the window's actual scope.

The XML docs in this file use outdated names. The Id parameter of OverlayAction is described as a stable id "the orchestrator" matches on. The SelectionOverlayWindow summary says it covers a monitor "for the OSD phases" and that every decision, such as what a drag does or whether Enter confirms, "belongs to the orchestrator". The rest of the project probably calls that owner the tool controller now. The window only deals with region selection and its editing toolbar, so the OSD-phase wording is also stale. I am changing only the comment text: "orchestrator" becomes "tool controller", and the summary says the window covers one monitor for region selection and its editing toolbar.

No code changes, so there is nothing to test. I still need to search the rest of the project for leftover "orchestrator" or "OSD phase" mentions, since this file's comments may not be the only stale ones.